The history code still compares AOE types against the all-caps `AoeType.GRAVEYARD`. The `AoeType` enum now uses PascalCase members, so the history panel no longer compiles. Graveyard AOEs must keep being left out of the history entries, as they are now.

The `AoeType` enum in `com.pelnerix.omg.data` now names its members `Graveyard`, `Tile` and `Summon`, each with an `EditionName` attribute. Three places in `History` still use the old all-caps `GRAVEYARD`. The first is where an AOE event's `AoeCardData` is checked so graveyard AOEs never become history entries. The second is the `aoeSynchroniser.type` early return. The third is the lookup that returns a `HistoryObject` from the playground only if it is not a graveyard `HistoryAoeObject`. All three stop compiling once the enum is renamed.

The fix is a straight rename to `AoeType.Graveyard` at each site. The conditions and control flow stay exactly as they are, so no behaviour changes. I am not adding an alias or keeping the old name, because the rest of the codebase is moving to the new member names; for example, `CardAnimationContextFactory` now uses `AoeType.Summon`. Other callers of the enum probably need the same rename, so I should search for the old names elsewhere. A test should check that a graveyard AOE event still adds no history entry, and that a non-graveyard one still does.